The appraisal page comes up empty. When a section is opened, the answers are loaded and any queued edits are merged in, but none of the section's questions ever appear, so nobody can read or answer anything. Each question should be shown in its set order with its title and its description (HTML, with tappable links). Each should carry the right answer control and comments for employee and manager, with only the side being edited able to change them. Talent-rating grids and objectives should also show, and talent grids should light up from the current answers.

DrawPage loads the section's answers, walks the queued edits and matches each one to a loaded answer by question and user, then returns. Nothing is put into sl_AppraisalQuestions. The page stays blank even though every helper a drawn question relies on is already there: SetStarRatingSources, UpdateStarRatingAverage, CheckTalentRatingParamsAndUpdate, Sw_Employee_Toggled and Sw_Manager_Toggled, EATBusinessPlanDrawMethod and EATFakeObjective, and AddToUpdateAppraisalAnswersList. So what's missing is the drawing step. After the merge I'll build a fresh sl, add the section's questions ordered by QuestionOrder, attach sl to the page, and call CheckTalentRatingParamsAndUpdate once at the end so the talent grids reflect the answers.

The existing helpers find controls by ClassId, so the names I choose are the contract. Each question frame is "Question_" plus its id, because the talent grid is looked up under it. Talent boxes are "bv_" row "_" column, with columns and rows read from the first ';' parameter written as columns "x" rows. Sides are "Emp" or "Man" plus the question id, and stars are "imgEmpStar"/"imgManStar" plus id "_" and the star number. I'll build objective fields in one small helper that puts the label and control in a grid named by field and objective id, such as "Measures_42". The objective handlers look for exactly that, and writing each field inline would make it easy to get one name wrong.

For answers, each side's answer is the unsaved edit if there is one, otherwise the loaded answer, otherwise a new one with id 0 and empty value and comments. That way a redraw doesn't throw away typing. I'll always create both sides' star rows and both average rows, even when Target names only one side, because SetStarRatingSources and UpdateStarRatingAverage colour both together and would fail on a missing row. I could build a row only for the shown side, but then I'd need guards in those helpers. For StarRatingAverage I'll pass a side's answer only while that side is editing, as the number averages do.

There are several edge cases. A StarRating whose parameters aren't an integer falls back to five stars. A picker answer that isn't among the ';' options leaves the picker unselected. Types containing "NoComments" get no editor. Subtitle and Divider get no sides at all. For AutomateSubmission, turning the switch off records "No". Turning it on calls the matching toggle handler only when the first parameter is "Yes", after setting aq, sw, sa_Parameters and aa_Employee or aa_Manager. Star taps check the edit flag again at tap time. Objectives are filtered by ObjectiveType equal to the question's parameters. The EATBusiness variants ("EATBusiness" and "Not Carried - EATBusiness") and "DirectorNotCarried" get their own layouts. Any other type gets every field but the actual completion date, plus the manager comments, and "Add Objective" opens AppraisalObjectiveNew, but only while someone is editing.

Other code has to change with this. The remove-objective code adds btn_RemoveObjective to its Parent cast to StackLayout. Before the button is placed anywhere that parent is probably null, so it should go into stl_ObjectivePanel, which I now set per objective. The question model needs a Description property to show. Submission should probably also treat a plain "Submit" button text as moving the status to Awaiting Employee. The remaining files need a look to confirm they agree with these names.

A test should check that the questions come out in QuestionOrder and only for the given section. It should check that an unsaved edit beats a loaded answer and that a new answer is made when neither exists. It should cover a "3x3" talent parameter giving nine boxes with the right ClassIds, a non-numeric StarRating giving five stars, and a side that isn't editing being unable to change its controls.